The quick-reply settings window does not set itself up: its site drop-down offers nothing, so a new Lazada template cannot be given a site. It should list the sites of the Lazada shops already added to the chat centre, each shown once.

MessageSetter keeps a `_setterBLL` field and a `selectSite` string, and a new template must be Lazada with a site chosen first. There is no constructor that loads the XAML, sets the DataContext or fills `lazadaSite`, so the drop-down has no source. I am adding a constructor that calls InitializeComponent and binds to the shared `MessageSetterBLL.MsgSetterBLL`, the same instance AddMessageTemp uses. That way additions land in one place. I am not creating a new BLL.

For the sites, I take `ShopBLL.CreateInstance().ShopInfos`, keep only shops with `ShopPlatform == ShopType.Lazada`, project `ShopSite`, and apply Distinct, because several shops can share a site. I use the shops already added rather than a fixed site list, so users only see sites they can actually reply on. `ShopInfos` may be null before shops load, so I use the null-conditional and leave the drop-down's source null in that case. I also need System.Linq, plus a `MessageTemp` alias to the Model type so the name resolves unambiguously, as AddMessageTemp does. A test should check that non-Lazada shops are excluded, that duplicate sites collapse, and that null ShopInfos does not throw.